There is no way to turn a type reference (a type name plus its assembly scope) into the runtime System.Type it names. Resolution should work for types outside the core library, such as Uri, and for array and pointer forms. An unknown name should fail clearly.

Today the sample program only demonstrates TypeMatchBinder picking the Math.Abs overload for double. Nothing maps a TypeReference to a runtime Type. A plain Type.GetType on the bare name probably only finds types in the core library, so System.Int32 would resolve but System.Uri might not. The resolver therefore has to use the assembly name carried on the reference's Scope. That scope is a dw whose alo field holds the assembly's full name; the naming is unclear, but that is where the assembly identity lives. Decorated references such as ArrayTypeReference and PointerTypeReference need to unwrap to their element reference, resolve it, and rebuild the array or pointer type. Nesting has to work too, so int[][] resolves correctly.

A name that cannot be found should raise InvalidOperationException rather than return null. I'll add a short demo to the program that prints the FullName and the resolved type for Int32, Uri and an int array, placed ahead of the existing binder demo. Tests should cover four things: Uri resolving to typeof(Uri), IsArray being true on an array reference, batch resolution of int[], int[][] and int*, and the exception for an unknown name.